Saving the full list of SA for the current establishment loses data when that list was read back from the database. Every row is deleted first, and then the items that already carry an Id are not written back. Saving a reloaded list should replace the establishment's set and lose nothing.

Enregistrer(List<SABase>) deletes every row for Etablissement.Id and then calls the single-item Enregistrer on each element. The single-item save probably decides between insert and update from sa.Id. An item that was freshly built has a placeholder Id and gets inserted. An item obtained from ObtenirLesSAStd keeps its database Id, so the save probably tries an update against a row that was just deleted. The result is an empty set. The fix is to reset sa.Id to -1 before each save, so every item is inserted again as a new row, and to update the doc comment to say so. I assume -1 is the value the single save treats as new, but that still needs a check. An alternative is to skip the delete and update rows in place. That would leave stale rows behind for items missing from the list, and the method's purpose is full replacement.

The reset mutates the caller's objects, which then carry new Ids after the call. That looks acceptable. The deletion still uses Etablissement.Id while each insert uses the item's own IdEtab, and that stays as it is. The test should reload the list for establishment 1 and save it whole. Reading it again should then return exactly one item, with LibelleSaisi "Adultes A".